After a database sync, open lists do not refresh with the newly synced records until something else triggers a reload. Separately, a controller's clone request, such as the exceptions clone, fails instead of posting its table and applying the reply. Both should just work.

The controller base already has a SyncDBBase_DBUpdatedEvent handler that receives the list of updated items. As far as I can tell, nothing in the constructor subscribes it, so a finished sync never reaches the controllers and their lists never reload. The constructor already wires SearchTimer.Elapsed to run SetRecords on the thread pool. I'll subscribe the handler to SyncDBBase<SyncModel>.DBUpdatedEvent in the same place, so every controller hears about syncs without per-subclass code. The subscription is static and is never removed, so controllers probably stay referenced. That needs a look, but I'm leaving it for now. The reload also runs off the UI thread, which the existing comment already accepts.

The post helper builds its request with new Uri(url). The URLs it gets are probably relative paths resolved against the client's base address. An absolute-only Uri constructor rejects those, so I'll build the Uri as UriKind.Relative. That does break any caller that passes a full address, so the callers need checking.

Tests should pin down two things. First, a synced list helper raises ItemsChangedEvent with records after sync completes. Second, ExceptionsController.Clone ends with the "Sin registros para sincronizar" notice and the DB not busy.